The resume-harvest button can get stuck. If refreshing its navigation data throws, the busy flag stays set and the button never recovers. After a resume attempt ends, the button's enabled state also doesn't refresh. It should always clear busy and show the right enabled state, even after failures.

In the refresh path of ResumeHarvestButton, I set IsBusy = true under _gate and then await Task.Run(UpdateNavigationData). The matching IsBusy = false comes after that await with nothing protecting it. If UpdateNavigationData throws, the exception skips the reset and the button stays busy for good. I'll wrap the await in try/finally and take the lock inside the finally, so the flag clears the same way it does on the success path. I prefer this over catching and swallowing the exception here: callers should still see the failure, and my only goal is that the state gets restored.

The resume handler already clears IsBusy in a finally. But ResumeCommand probably caches its CanExecute result, so the UI can keep showing the busy-time enablement. I'll call ResumeCommand.InvalidateCanExecute() right after the reset so the command re-queries. It's worth checking whether the refresh path needs the same invalidation. A test should force UpdateNavigationData to throw and assert that IsBusy ends up false. It should also assert that CanExecute is re-evaluated after a resume finishes.